Removing a licensed course on the Edit page also wipes other courses whose names contain the selected one. For example, choosing "A" drops "AB" and "BA" and their keys. Only the selected course and its own key should be removed, and the others should stay in order.

The loop walks the parallel arrays rc and rp. Today it tests each course with Contains against the trimmed selection, so every course whose name holds the selected text counts as a match. It then runs Replace on the whole string with the entry plus a comma. That can also cut the same text out of the middle of a longer entry such as "BA,", and in the password string it can hit a different key that happens to share the text. The fix has two parts. First, compare the trimmed course with the selection using equality. Second, stop editing the strings by text and rebuild cr and pr from the arrays without index i, putting a trailing comma after each entry. Because both files are rebuilt by position, the same index drops from each, so keys stay paired with their courses.

A test should write "A,AB,BA," and "k1,k2,k3," and select "A". It should expect "AB,BA," and "k2,k3,", and the reloaded list should be AB and BA. A second check should confirm that tapping remove with nothing selected shows the prompt and leaves the file alone. Whether rc still carries an empty trailing element from the split probably needs a look, since rebuilding would turn it into a stray comma.